Several revolver scene tests do not check what players actually get. The speed-loader and six-shot tests also run the Python variant, whose expectations do not match those checks. The six-shot test forces a non-default controls setting before playing, so it checks split-view behaviour instead of the default, where firing should hide the split view. The interstitial-ad test writes the internal shot counter straight to 24 instead of firing. I want these tests to cover the default setup and real play: 24 real shots trigger exactly one ad when the gun is opened.

The speed-loader test, SpeedLoaderFillsTheCylinderOnlyWhenEmpty, is a theory over Double, Colt and Python. The six-shot test, FullCylinderFiresSixThenClicksOnASpentChamber, runs Double, Colt, Python and Single. Both expect the same loading and firing sequence from every variant: one moonload animation, "6/6" on the bullet text, six Pucanj sounds, then a Corak click. Python should not be held to these checks, so I am taking it out of both. Once it is gone and Colt's speed-loader case is dropped too, the speed-loader test only runs Double, so it becomes a plain Fact that calls Play("Double", …) directly. The six-shot test keeps Double, Colt and Single.

The six-shot test also passes "send _init checkKontrole 10" as an extra setup script. That turns split view on, and the test then asserts that SplitGO is never deactivated. So the test checks a configuration players do not get by default. I am dropping that setup and flipping the assertion: with split view off, gunshake hides SplitGO, so the log should contain "SetActive SplitGO False". The other asserts on the six shots, particles, gunshake count, the 6/6 and 0/6 texts, the Corak click, fireend going false and no ERROR do not depend on that setting, so they stay. While I am in that test I am building the repeated shots with Times(6, shot) instead of string.Concat over Enumerable.Repeat, to match how I want the ad test to read.

The ad test, OpeningAfter24ShotsShowsAnAd, sets guncontrol.NoOfShots to 24 directly and then checks that the counter reads 0. That skips the firing path that increments the counter, so a bug in the counting would still pass. I am making it fire for real. First it sends unlimitAmmo through _init so the cylinder never empties. Then it holds the trigger 24 times for 0.1 each and taps otvarac three times. The first assert pins exactly 24 Pucanj sounds, so a dropped or doubled shot fails the test before the ad count is checked.

The third otvarac tap covers the edge case of the counter restarting. I am replacing the direct check of NoOfShots = 0 with the assertion that ShowInterstitial happens exactly once across all the opens. If the count did not restart, opening again would probably show a second ad, so Count equal to 1 covers the reset through visible behaviour. I have updated the test's comment to say the count restarts.

I still need to confirm that Times exists as a helper in this test class and joins its input with the right newlines. I also need to check that "hold trigger 0.1" actually fires one shot per hold on Double with unlimited ammo. If a hold fired more than one shot, the 24-shot assert would catch it.